The toolbar buttons on the main form are already named for what they do, such as tsbtnParamConfig, tsbtnCompare and tsbtnAlarm. Their click handlers still carry generic designer names like toolStripButton3_Click, so it is hard to tell which handler serves which button. Handler names should match their buttons so the code is easier to read and maintain, with no change in behaviour.

In the designer file, tsbtnParamConfig.Click is wired to toolStripButton3_Click, tsbtnCompare.Click to toolStripButton2_Click, and tsbtnAlarm.Click to toolStripButton4_Click. The numbers have no link to the buttons, so anyone reading the form code has to go through the designer to find which method answers which button. The fix is a plain rename: each handler takes the button's name plus _Click. The designer wiring and the method declarations in the form's code file have to change together, or the project will not compile. I am doing the same kind of cleanup in other places, such as CommConfigForm's toolStripButton1 and a few vague locals like tmp, res1 and ms, so the whole project uses consistent names.

I am keeping the event hookups in InitializeComponent and only changing the method names they point to. Moving the wiring into code would go further than a rename calls for. Behaviour should stay exactly the same. The check is a build with no compile errors, followed by clicking each of the three buttons to confirm they still open parameter config, parameter compare and the alarm view. It is probably also worth searching for any remaining references to the old handler names.